The Feedback popup component subscribes to the shared feedback dialog's visibility-changed event but never unsubscribes. Each instance that is torn down stays attached to the shared dialog, which keeps it alive and lets it keep receiving updates. Components that go away should detach cleanly.

Right now Feedback, which derives from ComponentBase, wires UpdateDialogState onto FeedbackViewModel.LogOnViewModel.FeedbackDialog.OnDialogVisibilityChanged during initialization, and nothing ever removes that handler. The dialog object is probably shared and longer-lived than the component. So every time the popup is rendered and later removed, the dead instance stays referenced from the event's invocation list. It can't be collected, and UpdateDialogState still runs on it, likely calling into a renderer that no longer owns the component.

Blazor calls Dispose on components that implement IDisposable when they leave the render tree, so I'll implement System.IDisposable and unsubscribe the same handler there. No async cleanup is involved, so IAsyncDisposable isn't needed. Dispose only removes a handler, so running it more than once does no harm. One edge case is whether FeedbackViewModel and its LogOnViewModel are still non-null at disposal time; injected services should be, but that is worth checking. A test should render the component, dispose it, raise the visibility event, and confirm the disposed instance no longer reacts.